In the Balloon's turning code, the local variable passed as the step limit to Vector3.RotateTowards is called maxDegreesDelta, yet it holds radians. The comment above it already says this. The name should match the unit so nobody misreads or "fixes" the conversion.

Right now the step is computed as rotateSpeed times rotateSpeedMultiplier times Mathf.Deg2Rad times Time.deltaTime. That result is in radians, which is what Vector3.RotateTowards expects for its maxRadiansDelta argument. The comment above it says the same thing: rotateSpeed is in degrees per second and gets converted. The local is still named maxDegreesDelta, though. That name contradicts both the comment and the math. It invites someone to think the Deg2Rad factor is a mistake and delete it, which would make the balloon turn about 57 times faster.

I'm only renaming the local to maxRadiansDelta and updating its single use in the RotateTowards call. I'm not touching the conversion or moving it into rotateSpeed's units, because the field stays in degrees per second and the comment already explains that. Behaviour is unchanged, so the only thing to check is that the file still compiles. There's nothing new for a test to pin down.